Saving an edited receipt handles its payment and account transactions unreliably. Those lines are written back as updates to whatever rows their incoming ids name, so an id that is stale or does not belong to this receipt can fail the save or touch the wrong row. Transactions on a saved receipt should be replaced cleanly on every save, as inputs and fees already are. Items must keep their ids because return-tos point at them. Also, listing a receipt's transactions for voiding should not fail when a transaction names a payment type that no longer exists.

Today the save path splits on `ReceiptId = 0`. A new receipt goes through `context.Receipts.Add`. An existing one first deletes the items it no longer holds via `_DeleteItemRows`, then bulk-deletes inputs and fees for the surviving items, then deletes only the transactions whose ids are missing from the incoming list, and finally calls `context.Receipts.Update`. That last delete is the weak point. Each surviving transaction keeps whatever `ReceiptTransactionId` the caller sent, and EF treats it as an update of that row. If the id is stale or was copied from somewhere else, the update probably either matches no row or rewrites a row that is not this receipt's. Inputs and fees already avoid this by being thrown away and written fresh.

I'll give transactions the same treatment. In the loop that already fills in missing `TransactionDate` and `UserId`, I reset `ReceiptTransactionId` to 0. Then I delete every `ReceiptTransactions` row for the receipt, not just the ones missing from the list. Items are the exception. The surviving ones keep their ids, since return-tos hang on them, and the item-level deletes stay as they are.

I could keep the Add/Update split and only change the transaction delete. But with keys zeroed, `Update` already marks entities with an unset generated key as added, so one path covers both cases. For a new receipt `receiptId` is 0, and the deletes keyed on it should match nothing, provided no stored item or transaction actually has `ReceiptId` 0. That is worth a quick check against the schema. There is one cost: every save of a new receipt now runs those few bulk deletes.

The visible side effect is that transaction ids change on every save. Anything that holds a `ReceiptTransactionId` across a save needs a look. The void list built by `GetReceiptTransactionsInfo` is the obvious case, and a caller should refetch it after saving rather than reuse old ids. Any other table that references transactions by id would also break, and I need to confirm there is none. Void state lives on the transaction row itself as `IsVoid`, so it travels with the rewritten row as long as the caller sends it.

`GetReceiptTransactionsInfo` opens its own context, loads every payment type and account into dictionaries, and then indexes `payments(t.PaymentTypeId.Value)`. That indexer throws if the payment type has been removed. I'll move it onto `_Read` and build the whole projection as one query. The payment type name and account name come from correlated subqueries, and the account name is used when no payment name is found. This also drops the full-table loads. The behaviour changes slightly: a transaction with a dangling payment type id now shows the account name, or nothing, instead of failing. That is the outcome I want. The ordering by `ReceiptTransactionId` stays as it is.

Tests should cover these points:
- Saving a new receipt inserts it with its items and transactions.
- Re-saving an existing receipt with an edited transaction list leaves exactly the new transactions in the database, with fresh ids, and no leftovers.
- A transaction sent with an arbitrary nonzero id is inserted, not updated.
- Item ids survive the save, so a return-to pointing at an item still resolves.
- Inputs and fees are replaced, and dropped items are gone.
- `GetReceiptTransactionsInfo` returns payment names, falls back to account names, and does not throw when a payment type is missing.